Several local names in the beast pogo move say something other than what they hold, which makes the move hard to read and easy to break. A local function named like movement only plays the hang sound, and it sits next to real drift prediction. "mouth" names his own x in one check and the ball centre in another. A splice flag carries a stray digit, and the overshoot direction has a numbered placeholder name. I want each name to say what it holds, with the move's behaviour unchanged: same clips, same sounds, same hang and air-start decisions.

The move's setup splices a set of clips and keeps one boolean per splice, except that the rise-related splices share one, true when the splice returns a clip. The first one, for the Tuck clip, is called `tucked0`. The trailing zero suggests an index or a first of several, but there is only one such flag. It feeds the big readiness check that logs "the move is off" and returns false. I'll rename it `tuckSpliced` so it reads like `cocked`, `risen` and the other flags, and so it is clear that it records a splice result and not a pose.

The worst name is `Drift()`. It appears to be a local function declared inside the move's method body. Its only job is to play the "pogo-hang" pick with the hang pitch. It is called when a non-pulling look takes its pose, unless a shove will come later, and again from FixedUpdate when the pull fires. The same class also has `DriftBy` and a local `drift` vector in the air-start prediction, and those are about body velocity carrying him. A reader meeting `Drift()` next to `vel` and `brake` would reasonably assume it moves him. Renaming it to `HangSound()` matches the comment above the first call site, which already says "the hang sound plays now too". I'd rather rename than add a comment, because the comments already explain it and the name still misleads.

The method that computes the hang point uses `mouth` for `k.Self.transform.position.x`, a plain float of his own x. It is compared against `WallReach` at the end. The air-start check uses `mouth` again, but there it is a Vector2: his position plus `TuckMiddle` scaled by his local scale, which is the ball centre. That check also has `mouthEnd` for the same point after drift and pull. The same word means two different things in two sibling methods, and neither meaning is a mouth. I'll use `ownX` in the first method. In the second I'll use `centre` and `centreEnd`, which match the comments there that talk about "the ball centre".

In the rise glide, `way2` is the sign that points from `headFor` toward the hero. It is used to overshoot by the shove's back travel. `towardHero` says exactly that. The comment above it describes the overshoot "toward the hero", so the name and the comment will agree.

Since these are all renames of locals and a local function, the main risk is collision or shadowing. I need to check that nothing else in scope is already called `HangSound`, `centre`, `centreEnd`, `ownX`, `towardHero` or `tuckSpliced`. A clash would either fail to compile or, worse, silently bind to a member. If `Drift` is a local function it cannot be referenced from other files, but it is still worth searching the class for any other call so that none is missed. Every use has to be renamed together: both call sites of the sound function, and both `mouthEnd` uses in the `above` and `far` expressions.

Behaviour must be identical. The build compiling is the first check. Beyond that, a test or manual run should pin down that the hang sound still fires once per hang, either on entry or at the pull but not both. The air-start prediction and the hang-point check should also still return the same results for the same positions, and the move should still disable itself when the Tuck splice is missing.